COMEX/NYMEX commodity report requests have two problems. The instrument type field (tag 1015) is written with spaces around the equals sign, unlike every other tag, so the value probably is not parsed correctly. Also, asking for a NYMEX report with no report type selected fails and drops into the error handler. Both should send a well-formed request, as the other exchanges do.

When the request string is built, every tag is formatted as number, "=", value, except tag 1015. In both the COMEX branch and the NYMEX branch it is written as " = " with spaces on each side. A parser that splits on "=" probably ends up with a key of "1015 " and a value that starts with a space, so the instrument type may never match. I'll change both places to a plain "=" so they match the other fields. Nothing else in these lines needs to change for that.

In the NYMEX branch the final else reads m_TPComboBoxCOMEXNYMEXReportType.SelectedItem.ToString() with no null check. The existing comment says that with nothing selected the request ends in the catch below. The other cases guard SelectedItem. So I'll make this branch else-if on SelectedItem != null instead of adding a local try/catch. With no selection, nCurrRequestedReportType keeps whatever it was given before this branch, and I'm assuming that is 0, so 0 goes out as the report code. I should check that initial value. Tests should cover two things: the 1015 field has no spaces for COMEX and NYMEX, and a NYMEX request with no selection builds a request with code 0 and does not throw.